The calcium fluoride scale inhibition metric and its sibling cooling-water scale and corrosion metrics no longer build against the current species and unit-system API. They still refer to older unit and unit-system names, and their use of the shared resource strings is not reliably bound to this project's resources. Bring these metrics in line with the current API so the project compiles again. The dose calculations, the recommendation texts and the per-unit-system display units must behave exactly as before, because these metrics drive the inhibitor recommendations users see.

The calcium fluoride metric builds HEDP doses from the scaled saturation index. The caster model is linear: 0.1147 times the index, so an index of 10 needs 1.147 mg/L. The standard model is quadratic: 0.0005922 times the index squared plus 0.04446 times the index, about 0.504 mg/L at 10. A PSO residual counts toward the current dose through PSO_TO_HEDP_FACTOR. The in-code example says 4 mg/L PSO gives 2 mg/L HEDP-equivalent. The metric also keeps a display-units table keyed by unit system, and every HEDP and PSO entry in it uses mg/L. All of this refers to SpeciesSubunit.MilligramsPerLiter and UnitSystem.USCS, and those names no longer match the species library. The neighbouring metrics have the same problem with names like PPM, AsIs, Farenheit, Metric and USCustomary.

The cause is a naming change in the species and units API. The subunit is now MilligramPerLiter, the US customary unit system is UnitSystem.US, and SI keeps its name. So I rename each reference in this file to its current counterpart and change nothing else. That means the two display-unit entries per system, the two HEDP constructions in the caster and standard branches, and the PSO indexer read together with the HEDP it builds. I considered adding a compatibility alias for the old names in the species library. That would hide the drift and leave two spellings for the same unit, and the sibling metrics are moving to the new names anyway, so renaming at the call sites is the consistent choice.

The second issue is Resources. The file uses Resources.PM_CaF2_CasterModel and PM_CaF2_StandardModel, and with the current set of imported namespaces that simple name probably resolves ambiguously or to the wrong class. I'll put a namespace-scoped alias to Bratero.Modeling.UnitOperation.Properties.Resources inside the Cwo.Scale namespace block. That pins it down without reshuffling the using directives, and it is the same fix being applied to CaSO4Scaling, CaPO4TraceIonInhibition and LocalizedCorrosionRisk. Which other imported namespace also exposes a Resources type still needs a look, so I don't remove any import blindly.

The edge cases are semantic. MilligramPerLiter has to mean the same thing MilligramsPerLiter did, with no hidden scaling, or every dose silently shifts. The US key must still map to mg/L for both HEDP and PSO. The PSO indexer must read in the same unit it did before, so the half-strength conversion still lands in mg/L HEDP. The numeric coefficients, the branch conditions, and the rule that the larger HEDP-equivalent dose wins all stay untouched.

Beyond compiling, tests should pin down the numbers. An index of 10 should give 1.147 mg/L HEDP under the caster model and roughly 0.504 mg/L under the standard model. Water with 4 mg/L PSO should produce a 2 mg/L HEDP-equivalent current dose. The display-unit lookup should return the mg/L string for HEDP and PSO under both SI and US. Finally, a recommendation string should format from the project's own resource text.